When onboarding finishes, the app's navigation is unlocked every time, whatever the licence state. It should unlock only when the licence checker accepts a licence or trial; when the user is sent to the licence screen, navigation should stay locked.

Today the onboarding view model's finish path marks the navigation model to load after onboarding and activates the first view. It then calls NavigationManager.Instance.UnLockByLicense() directly, before it initialises the shortcuts, raises gallery loading and sets the right panel's first view. That direct call lifts the lock without consulting the licence checker. So leaving onboarding unlocks navigation even when the user is headed to the licence screen.

I could read the licence state here and branch, but that would copy the decision into the view model. Instead I hand the step to LicenseChecker.Instance.OnContinueTrial(). That keeps the unlock where the licence is decided, and it needs the Common.Licensing.Models using. The rest of the sequence stays in the same order. I should still check what OnContinueTrial does on each path, in particular that it does nothing else unwanted when called from this point. A test should pin down both outcomes: with an accepted licence or trial, navigation is unlocked after onboarding, and when the flow goes to the licence screen, the lock is kept.